In the client-side load handler of AdvCannonAmmoIntake, the shell looked up from the model is held in a variable called `item`. The name doesn't say what it holds and makes the method harder to read. Rename it so it clearly names a shell, with no change in behaviour.

This method runs when the client repeats a load locally. It asks ShellModelMasterList for a shell, using an ObjectId built from i1 together with Node.ShellDiameter. If it gets one back, it passes it to _shellRackConnectedTo.TakeShellIfPossible. When that returns AmmoIntakeErrorCode.no_issues, it sets _timeWhenWeExpectToBeAbleToLoad from the shell's Propellant.IntakeTime and plays the loading sound. The local is named `item`, but the lookup is GetShellFromModel and everything that uses the value treats it as a shell. "Item" reads like a generic inventory object.

I'm only renaming the local to `shell` and updating its three uses: the null check, the rack call, and the propellant access. I'm leaving the type and the logic alone, and the timer comment about LoadingTimeFactor still applies. The rest of the method is outside what I'm touching. I should probably check it for another use of `item` and for any existing local already called `shell` that would clash. A rename this small needs no new test beyond the project still compiling.